The team-edit buttons for Raid, PVP, Maze and Depravity Temple still use the old short names for the battle room type. Code across the UI now refers to these values by a single prefixed naming scheme, so this form needs to match it and build cleanly again.

Right now each button handler in UIHeroManagement_TeamEdit passes an eBattleRoomType value named with the short eBRT_ prefix, such as eBRT_RAID and eBRT_MAZE, to SetOpenBattleTeamEdit. Elsewhere in the project the same enum is referenced with a mix of prefixes, for example BRT_MAZE and BRT_PVE. Those sites are moving to the long eBattleRoomType_ form, so the enum members are probably being renamed that way. If that is so, these four references stop compiling. The fix here is a plain rename of each member: RAID, PVP, MAZE and DEPRAVITY_TEMPLE. The handlers, the call to SetOpenBattleTeamEdit and the comments stay the same.

I rename rather than add aliases because that keeps a single name per value. eCLEARCONDITION.CLEAR_TIMEATTACK is being renamed to TIMEATTACK in the same sweep. I still need to check that no other references to the old names remain in other files. The real test is a clean build. After that, each button should still open the matching team edit screen.